In the vessel sales invoicing view, when a user picks a new From or To date and the change is declined, the stored date correctly stays the same. The date picker, however, keeps showing the rejected date until it rebinds. It should snap back to the kept date at once, so the screen never disagrees with the actual filter.

In the declined branch of the FromDate and ToDate setters, the code calls Set with the backing field as its own new value. The existing comment already admits this changes nothing. Set compares old and new values and sees them as equal, so no PropertyChanged is raised. The binding has already pushed the user's pick into the picker, and with no notification it never reads the property back. The picker therefore shows a date the view model never accepted, while RaiseCommandChanges runs against the old date.

The fix is to raise the property change explicitly for FromDate and ToDate in the declined branch. The picker then re-reads the getter and shows the kept value. I leave the self-assignment Set call in place and replace the stale comment. ToDate has the same flaw and needs the same treatment. A test should decline a change and assert that a PropertyChanged for that property fires while the stored value stays unchanged.